The build list of scenes treats the studio frames as if a fourth one exists, but the game only ships studio frames 0 to 2. A test helper covers this up by marking the frame missing itself. The game's scene setup should state which assets it lacks. Then every run, test or not, sees the same set of assets.

Right now the class that registers scenes with EngineLoop lists only the scenes and their root components. It says nothing about which assets are absent. The fact that "Prefabs/StudioFrames/StudioFrame3" doesn't exist lives only in the test helper FromMenu, which calls Resources.SetMissing before driving the menu. So only tests that go through that helper get the right picture, and other boots probably behave as though a fourth frame could load. The lack is a property of the build, not of one test path. I'll make the SetMissing call right after the scene registrations and update the class summary to say the game holds frames 0 to 2.

After that, the helper's call and its "three studio frames" doc line go. A test should boot through the normal registration, without FromMenu, and confirm that StudioFrame3 is reported missing while frames 0 to 2 still resolve. It should also check that the tests that used FromMenu still pass.